The boss health bar in the battle HUD drains its trailing values by a fixed step every frame, based on Application.targetFrameRate. If the game does not actually run at that rate, a hit's drain animation runs too fast or too slow. If the target rate is -1 or 0, the steps become negative or infinite, and the bar breaks. The drain should take its intended time, about one second per hit, whatever the real frame rate. It should also no longer depend on targetFrameRate being set to a positive value.

Today UpdateTime lowers mNeedHp by mLast / targetFrameRate and mFastHp by mFast / (targetFrameRate * 0.5) on each call. UpdateBossHP lowers mHP1 through mHP4 by mLastValue divided by targetFrameRate times 1, 0.8, 0.6 and 0.4. The comments already admit the weakness: the durations only hold if every frame arrives at the target rate, and targetFrameRate must be positive. Unity's default of -1 makes the step negative, so the trailing values climb instead of draining. A value of 0 gives an infinite step. Dropped frames stretch the animation.

The fix is to make each step a per-second rate scaled by the frame's elapsed time. For example, mLast / 1f * Time.deltaTime keeps the same "one hit in about N seconds" meaning without any assumption about frame rate. I considered caching a fallback rate when targetFrameRate is not positive, but that still ties the animation to an assumed rate. I chose scaled Time.deltaTime rather than the unscaled time the balance and victory panels use for their count-ups. This is a live battle HUD, so the drain should probably follow game time and freeze or slow with the time scale. I should confirm that with how pausing works in battle.

Edge cases: a long frame now gives one large step, so a trailing value can jump past the current HP in a single call. The if guards then stop further decrements. In UpdateTime, the Percent goes through Mathf.Clamp01, so a slightly overshot, even negative, modulo result still lands in range. In UpdateBossHP, the overshoot reaches SetHp through GetCurDan and the modulo fraction. It is probably harmless, but I want to look at how GetCurDan treats a value just below the current HP. With deltaTime at zero, the bar simply holds still, which is fine.

The doc comments on UpdateTime and UpdateBossHP need rewording: the steps are per second times frame time, and the positive-rate precondition goes away. A test should check three things. A single update lowers each trailing value by its rate times deltaTime. The total drain time for one hit is roughly the same at very different frame rates. A targetFrameRate of -1 no longer changes the result.